In the category drop-down, ticking a value changes nothing the rest of the form can read: the property meant to report the ticked value's name always returns null. It should return the name of the ticked value, or null when nothing is ticked.

Right now the getter simply returns null. The constructor calls InitializeComponent, creates an empty list of CATEGORYVALUE, binds it to JcjgGridControl and stops there. Nothing listens to the combo's text changes, to its popup opening, or to edits in JcjgGridView. So a tick made in the grid never reaches the control's state. I will subscribe JcjgComboBoxEdit.TextChanged, JcjgComboBoxEdit.QueryPopUp and JcjgGridView.CellValueChanged in the constructor. I still need to check that the handlers behind them are in place.

For the value itself, the entity now has IsSelected and ItemName, which maps to displayname. I can read the answer straight from cboSource with Find on IsSelected. The grid's SelectedRecords is tempting, but it gives the focused row, not the ticked one. Those can differ, so the list is the right source. If nothing is ticked, Find returns null and the property returns null. If several rows are ticked, Find takes the first in list order. A test should tick one row and get its displayname back, get null with no tick, and see the result change after another row is ticked.